Deleting a standard module from the "often used" tree works only for top-level entries. When the focused entry is nested under a parent node, it stays visible after deletion, even though the backend delete has run. The entry should disappear wherever it sits in the tree.

After calling ModuleManagement.DeleteStandardModule, the handler removes the focused node by calling treeListOften.Nodes.Remove. That collection holds only root-level nodes. A child node belongs to its parent's Nodes collection, so the call probably does nothing for nested entries and the stale node stays on screen. The bound table is deliberately not reloaded here. Reloading would avoid the problem, but it would reset expansion and focus, so I keep the direct in-place removal. I choose the owning collection: treeListOften.Nodes when node.ParentNode is null, and otherwise node.ParentNode.Nodes.

I capture FocusedNode in a local before removing it, because focus may change during removal. A test should delete a root node and a nested child node, and check that each disappears while its siblings and parent remain. The handler still assumes FocusedNode is not null. That guard probably belongs earlier in the handler and still needs a look.